The LCDPR file we generate for rural producers is wrong in several places. Cash-paid entries in the Q100 bookkeeping records get a bank account number, and bank-paid entries get the cash code. The Q200 monthly summary counts transfers between accounts as outflows instead of operating and investment expenses. Register 0050 lists any account that is not an investment account, not just real current accounts. Several enum members the generator compares against are also being renamed. The file should follow the official meaning of each field so the tax book is accepted and correct.

The generator builds the LCDPR file from the logged-in branch, the rural properties, the bank accounts and the statement entries. Right now it compares against members such as TipoPessoa.PESSOA_JURIDICA, LcdprIndicadorSituacaoEspecial.NORMAL and TipoExploracao.INDIVIDUAL. Those enums are getting consistent names, probably in the model project, so every comparison here has to use the new member names: Juridica, Normal and ExploracaoIndividual. These edits are pure renames. The legal-entity rejection, the empty field for a normal situation, the 14-character CAEPF check for individual exploitation in Brazil and the 100% participation rule keep the same logic.

The real problems are in three places where the old members were mapped to the wrong meaning. In the Q100 switch on FormaPagamentoRecebimento, TransferenciaBancaria writes "000", Dinheiro writes the account id and Outro writes "999". That is backwards. In the layout, 000 means cash and 999 means cash in transit, and only bank movements carry the account code. So Especie has to write "000", ContaBancaria has to write ContaBancariaId padded to three digits, and NumerarioEmTransito has to write "999". I could keep the old member names and just swap the branches, but the old names are exactly why this was mapped wrong. Names that say what the LCDPR code means make the switch readable at a glance. If an entry has a form outside these three, no code is written at all. I should check whether the enum now has exactly these three members.

In Q200, only TransferenciaEntreContas goes to totalSaidasMensal and reduces the balance through ValorSaida. Everything else is added as an inflow using ValorEntrada. A transfer between the producer's own accounts is not an expense in the book, so the monthly outflow total is really driven by operating costs and investments. The outflow branch has to test TipoLancamentoDemonstrativo.DespesasDeCusteioInvestimento, and the comment needs to match. I still need to check how other entry types, transfers included, should behave now that they fall into the ValorEntrada branch. If such an entry only carries a ValorSaida, it would add nothing and the monthly totals would be off.

Register 0050 filters out TipoContaLcdpr.Investimento and keeps everything else, ordered by Banco.BancoId. Cash and cash in transit are represented by the fixed codes 000 and 999 and are not bank accounts. Any other account type would also pass the current filter, so I'll switch to a positive filter on TipoContaLcdpr.ContaCorrente. That is stricter than excluding one type and holds up if more types are added. The bank-order sort stays.

Other places use renamed enums too. The financial settlement command moves from EntreContas/EntreCaixas to Automatico/Manual, and the Elmeza import moves to Pendente, Ignorado, Importado, Erro, Despesa and Receita. The comments there that still name the old members should probably be updated to the new names. Any other code or stored values that depend on enum names, such as persisted integers, reports or UI combos, still need checking so a rename does not silently change a stored meaning.

For tests, I want a Q100 case for each payment form that checks the exact field, 000, the zero-padded account id or 999. A Q200 month with one expense, one receipt and one transfer should show only the expense in the outflow total and balance. Register 0050 should include current accounts only and leave out investment and cash-type accounts. A legal-entity branch must still raise RegraDeNegocioException before any record is added, with ArquivoLcdprString left empty.